Several methods in the MIDI converter core use vague local names: `flag` for "any error seen" in the verification step and in the event conversion loop, and `num` for the extra time added to the end code. Someone reading the code has to trace each use to learn what these variables mean, which slows review of code that decides whether a conversion fails. The variables should have names that say what they hold. Behaviour, results and messages must not change at all.

In the verification block, every `MidiConverterError` is added to `m7XfileResult`. A boolean named `flag` is set when any error is not a warning, and if it is set the method returns the result early, before `handler.ProgressChange(30)`. The conversion method resets `EventStates`, `LastPercussionNumber` and `TimeLine` and runs `Execute()` for each converted MIDI event. It sets another `flag` whenever a result is `MidiConvertResultCode.Error`, appends the end code, and returns Success or Error depending on that `flag`. In `AppendEndCodeEvent`, `num` holds `AdditionalEndCodeTime(60)`, which is added to the separated tempo-change time for the `EndCodeEventData`. None of these names say what the value means, so the logic is harder to follow than it should be.

I'll rename both booleans to `hasError` and `num` to `extraEndTime`, changing only declarations and uses and nothing else. I am not restructuring the error scan, for example by collapsing it into a single query. The loop both adds every message to the result and tracks errors, so a different shape would risk changing which messages are recorded or their order. Keeping the loop also keeps the rename trivially reviewable. Each variable is local, so no callers, overrides or other files need updating, and the new names don't clash with anything else in their scopes.

Nothing should change at runtime. Tests can pin that down. One should check that a verification list holding only warnings still carries on past the early return, and that a list with one non-warning error returns early with all messages attached. Another should check that a single failing event gives Error while the end code is still appended at the same time. A third should compare end-code timing before and after the rename.